Several path-handling routines in the DotNetEx.IO code give their regex patterns and matches throwaway names: p1, p3, p4, p5m and an oddly stretched sepppppp. These names say nothing about what the value holds, so anyone reading the splitting, relative-path, extension or parent/name logic has to rebuild each pattern in their head. The request is to give these locals names that describe their role, matching the naming that already appears elsewhere in the file. This is a readability cleanup only: no behaviour, pattern text or public API should change.

The file builds the same kinds of regexes in several places. One is a split pattern of the form (?<sep>[{0}\s]*)(?<element>[^{0}]+) built from an escaped set of directory separators. Another is an extension pattern. The third is the parent/sep/name pattern used when splitting a path into its last element. The logic is fine. The names of the locals holding these values are what hurt. In two methods the split pattern is p1. In the relative-path method the separator accumulator is sepppppp, which is reused twice for this and target policies. The extension pattern is p3. In the parent/name splitter the separator set is p4 and the match is p5m. The numbering hints at nothing and reads like leftover scratch names.

The code already has better names nearby, and I want to use those rather than invent new ones. Around line 1664 the separator accumulator is already called sepSet. The relative-path method already names its patterns thisNormalizedSplitPattern and targetNormalizedSplitPattern. So I rename sepppppp and p4 to sepSet. The generic split pattern strings become splitPattern. The extension pattern becomes extPattern, which matches the comment above it describing single and multi mode. The parent/name match becomes simply match, since it is the only match in that scope. I considered a shared helper that builds the separator set and split regex, since the same foreach and format string repeat four times. That would be a real refactor with its own risk. The task asks only for clarity, so I keep each site's structure intact.

Scoping needs checking. Each rename is a local, so I must make sure none collides with an existing identifier in the same method. In the relative-path method sepppppp is assigned, used, reset to string.Empty and used again. Renaming every occurrence to sepSet keeps that reset-and-reuse exactly as is. In the parent/name splitter, sep and name are already outer variables assigned from the groups. Calling the match "match" avoids clashing with either. I also need to confirm that no other local named match or sepSet already lives in that enclosing block. If one did, C# would report an error at compile time rather than fail quietly at runtime. Near line 857 the pattern feeds wildPattern, and the new name splitPattern stays local to that block.

The format strings themselves must stay byte-for-byte identical. That includes the {2} placeholder that inserts "+" or nothing in the extension pattern, and the lazy parent with greedy separator run described in the comment. I am only swapping the identifier on the left side and in the argument positions. RegexOptions handling such as regexOpt, regOpt and the IgnoreCase branch is untouched.

Nothing outside these methods should need to change, because these are all method locals and not fields or parameters. It would still be worth a quick search for these short names elsewhere in the file. That tells me whether other sites deserve the same treatment later, but this pass is limited to the ones listed.

Since behaviour must not change, tests should pin down current outputs rather than new ones. Extension extraction should be covered: "template.txt.sample" returns ".sample" in single mode and ".txt.sample" in multi mode, and a name with no separator returns empty. The parent/name split should keep giving "a/b", "/", "c" for "a/b/c", "a", "//", "b" for "a//b", and "a/b", "/", "" for "a/b/". A relative-path case where this and target use different separator policies would confirm that the reused sepSet still resets correctly between them.